When a request throws, subscribers to OnExecuteRequestCompleted are not told it failed: the completion event does not report Error. The id reported also switches between two sources depending on how far the request got. Listeners need the real outcome and one consistent request id.

In the catch block, the code sets serviceRequestResult.RequestState to Error and completes the task source with that result. The finally block, however, raises OnExecuteRequestCompleted with the local serviceRequestState, and the catch never updates it. A failing request is therefore reported with whatever value that local held before the exception. I set the local to Error in the catch, alongside the result, so the event and the awaited result agree. I could read the state back from serviceRequestResult in finally instead. I keep the local as the single value the finally uses, because other paths already feed it.

The id is also picked from specifier when one exists, and from requestSpecifier otherwise. Listeners probably correlate by the id they submitted, so mixing the two sources is fragile. I always pass requestSpecifier.ServiceRequestId and tighten the comment to match. Whether specifier's id can ever differ, and how subscribers match ids, still needs a look. Tests should check two things. A request that throws, both before and after the specifier is built, must raise the event with Error and the request's own id. A successful request must report that same id.